Several test files compare two float values at once by packing them into a tuple and passing a hand-written equality comparer (Tolerance in this file, Near in others) that is copied from file to file. When such an assertion fails, it is unclear which value was wrong. The tests should check each value on its own with a standard approximate float comparison, and the copied comparer classes should go away.

In the clothes-menu test, the camera base's y euler angle (expected 200) and the player's y euler angle (expected 40) are asserted together as a tuple. The check uses a nested Tolerance comparer that accepts an absolute difference under 0.01 per item. Its GetHashCode always returns 0. The same pattern appears with Near comparers in the screen and world tests, one of them for a (float, int) pair. A failure reports both tuples, so the reader has to work out which item was off. Each file also carries its own copy of the comparer.

I will split each tuple into separate Assert.Equal calls and use the precision overload with 2 decimal places for the rotation values. Then I will delete the nested comparer class. The precision overload probably rounds both values to 2 decimals rather than taking an absolute difference, so it is slightly different from the old < 0.01 rule. For angles well away from the 0/360 wrap, like 200 and 40, that should be fine. Values that are exact anyway, such as the jumping counter and possibly the radar x position, can use plain equality.